The filtered, sortable binding list has three problems. Removing a sort after filtering keeps the sorted order instead of bringing back the original row order. A row whose text property is null breaks like or comparison filters on that property instead of simply not matching. A row replaced through the list indexer is lost once a later filter runs on the whole list. All three should behave as a user of the bound grid expects.

When a new filter narrows the earlier one, the filter code reuses this.Items instead of orgList. When a sort is removed, that reuse keeps the sorted rows. I also want to skip the reuse when doSort is false, so the filter runs on orgList and its original order comes back. A test should filter on Code = 2, sort by Name, call RemoveSort, and expect "b", "a" again. In the expression builder, a string property feeds like and comparison calls without any null check, so a null Name probably throws while filtering. I could catch that, but a null test joined with AndAlso in front of the condition says clearly that such a row does not match. I leave Equals out of the guard, because comparing with null already works there.

The list also keeps a full set in orgList beside the rows it shows. InsertItem and RemoveItem are overridden, but SetItem is not, so assigning through the indexer changes only the shown rows. I plan to override SetItem to find the old row in orgList and swap in the new one. If the row is missing from orgList, only the shown list changes. The test should add a row with no name, replace row 1 with "xab", filter like '%ab%', and expect "abc", "abd", "xab".